When a client receives a reply, the full response is read back differently from how the rest of the library handles JSON. Typed results such as a DateTime, and the error field, may therefore not reach the caller intact. Replies should deserialize into the waiting response's concrete type the same way the library writes JSON.

Today the response handler reads the incoming message from a stream and uses it to find the matching entry in pendingResponses. It removes that entry, then rewinds the stream to position 0. It builds a fresh DataContractJsonSerializer for pendingResponse.GetType() with KnownTypes and reads the whole message again. Finally it copies Error and the result onto the pending object so the blocked caller can pick them up. DataContractJsonSerializer has its own conventions, including its date format, and it leans on KnownTypes. That is probably a poor match for the JSON the host produces, so typed results can come back wrong. The tests cover a DateTime-returning method, errors and typed results.

I'll deserialize the original message string with JsonConvert.DeserializeObject against the same concrete response type. This also makes the stream rewind unnecessary, and it needs a Newtonsoft.Json using. The earlier lookup of the id still goes through the existing path, and I'm leaving it alone. A test should check that a proxy call over the socket returns the exact DateTime, an int result, and a populated error with its id and message.